The contact search results list stays empty when nothing is subscribed to OnCreateDataTable. It also stays empty on every request after the first, or after an error is logged, because no table comes back. Contacts should always appear in the list, using the contact table this class keeps when no subscriber supplies one. The columns should follow the search result's fields. The contact processor should also build consistently with the other result processors.

The table-creation method returns the local `table`, and that is set only from the OnCreateDataTable subscriber. The existing comment says it comes back null on every call after the first, when there is no subscriber, and when an exception is logged. Callers therefore get nothing for contacts in those cases. The class already holds `m_dataTable`, which is probably the contact table it builds itself. I'll return the subscriber's table when there is one and fall back to `m_dataTable` otherwise. I'm not changing how `table` is obtained, because subscribers that supply a table should keep winning. I'll also update the class summary, which still says the table only comes from the subscriber.

In AddDataTableRow, ColumnsToHide is filled once from `getAllFieldNames(p_objToAdd)`. The columns are meant to map the fields of the result item, so I'll read the names from `p_objResult`. Because ColumnsToHide is cached after the first row, whatever object is used first fixes the columns for every later row.

For consistency with the sibling mail, document and attachment processors, I'll drop the `ClassDataTable` import and write the GetType override as returning `MessagingItemType` without the `ISearch.` qualifier.

A test should check three things. With no subscriber, repeated calls return the same non-null table. With a subscriber, its table is returned. The column names come from the result object's fields.